The email module's files still import namespaces from libraries the module should no longer depend on. Any file with such an import fails to build once those libraries are gone. The module should compile on its own, with each file behaving exactly as before.

This wizard form imports BLL.Activation, EmailModule.Data, BLL.Lokalisierung, BLL.OutlookClasses and Krypto. Once the module no longer references the code behind those namespaces, each of these directives fails to resolve, and the whole file stops compiling. Keeping the old references only to satisfy the imports would keep the dependency I am trying to drop. So I remove the directives. I do the same across the module's other files. Types such as the event argument classes and the folder index come to live in the EmailModule and ModuleBase namespaces instead.

The risk is that something in this form still uses a type from one of those namespaces. I need to check that every identifier still resolves through BLL, System or DevExpress, or through the module's own namespace. The test is that the module builds cleanly and the wizard still behaves the same.